Pushing local changes can lose data. The stored sync version for each table moves forward while the payload is still being built. If a later step throws, or the server rejects the push, the next push skips rows that never reached the server. The stored versions should advance only after the server accepts the push, so that a failed push is retried in full.

Right now `versionDic` is the dictionary that `GetSyncVersions()` returns. The loop that collects `MyNoteBook` and the other tables writes each table's new maximum `SynchVersion` straight into it. The existing comment says as much: the entry has already moved by the time the final `ApiClient.Post` runs. The result of that post is also ignored. So a rejected push, or an exception anywhere after the loop, leaves the stored versions ahead of what the server holds.

I'll copy the stored versions into a working dictionary with `ToDictionary` and let the loop change only that copy. It still reads `versionDic[item]` as the lower bound, so the queries behave as before. After the post I'll check the result. A null result, or one whose type is string, counts as a failure, and I return without touching the stored versions. That check probably matches how `ApiClient` signals errors, which still needs a look. Only on success do I copy every pair back into `storedVersions`. Updating the stored versions from inside the loop isn't an option, because that is the bug itself. The test should run a push against an error reply and assert that the `UserWord` version stays at 150. Then it should run a successful push and confirm the rows are sent.